Generating the bill of materials needs a project number from the user, but the project-number dialog has no simple way to be opened. It also shows no localized title or prompt. It should open with translated texts, return what the user typed after OK, and give nothing when cancelled.

Right now ProjectNumberView has only its constructor, which calls InitializeComponent, plus a ButtonClick handler. Any caller has to construct it, set the title and label, run ShowDialog and read textBox itself. The other views are getting static entry points that set localized texts from Resources and show the dialog, for example InsertDialogView.ChooseProduct and ProductInfoView.ShowProducts. I'll give this view the same kind of helper. It sets Title to Str_ProjectNumberDialog_Title and the label to Str_BOM_External_PromptForProjectNumber. It returns textBox.Text only when ShowDialog is true and null otherwise.

Using null for "no number" lets the BOM code tell a cancelled dialog apart from an empty entry. An empty entry still comes back as an empty string. The helper relies on ButtonClick setting DialogResult to true, which I still need to confirm. The BOM caller probably has to switch to this helper. A test should pin down that a cancelled dialog gives null and that OK returns the typed text.